This form's toolbar still lists ToolButton.Find and ToolButton.Exit, two values the SOLRIFEN UI library no longer uses. Forms across the project are moving to the current names, Refresh and Close. This form should follow so that it builds and its toolbar matches the others. Save should keep working as it does now.

Right now GetButtons builds a three-element CommonButtons array: Save, Find and Exit. The comment above it says only Save is handled in ToolStripItemClick. The other buttons return true and are left to the base form. Other forms in this migration map Find or Search to Refresh, and Exit to Close. So I replace Find with Refresh and Exit with Close, and leave Save where it is. The array stays at three entries in the same order, so button positions do not move. The using directive for SOLRIFEN.UI.UserControls.ValidateControl also goes, because that namespace is probably no longer needed here. I still need to check that nothing else in the file depends on it.

ToolStripItemClick only acts on Save, so no switch case needs renaming. Refresh and Close will still fall through to the base form, the same way Find and Exit did. I should still check whether the base form actually handles Refresh, or whether it is a no-op. A test should check three things: the toolbar shows Save, Refresh and Close in that order, Save still calls the save path, and Close shuts the form.